Free routes made in the training manager editor do not survive past the editing session. After a route is saved with its forced speed and chase flag, reopening the exercise in the editor does not bring it back. Loading the exercise in the driving scene also does not rebuild it, play it, or put the chase arrow over the chased entity. Trainees therefore never see the routes their instructors authored. Saved free routes should come back in the editor exactly as saved, and in the simulation they should play at their set speed with the arrow shown, then stop at the end of the path.

Today the runtime side of free routes, FreeRouteRuntimeManager, is only a passive holder. It keeps a ground mask, a list of disabled entities and a map of net ids. It never reads the exercise, never creates controllers, and is not ticked. Outside training-manager mode the installer binds it as a plain singleton, so the scene never reaches it. In the editor, TrainingManagerEditorSceneService restores items and calls routeCreator's InitializeInScene, but it never asks the free-route manager to restore anything. A saved file's FreeRoutes list is never turned back into live routes.

My plan is to make the runtime manager an ISceneService and ITickable, and bind it with BindInterfacesAndSelfTo so that scene initialization and the tick loop both find it. In InitializeInScene it takes the routes from the exercise template. For each route it injects the controller, replays the serialized nodes under EditionStatus, marks the route as set from serialized data, instantiates the entity by prefab name, places the character and creates the followers if extraEntities is set. It then plays the route and shows the chase gizmo if the route is chased. Tick updates playing routes and otherwise lets stopped routes settle their followers. On the editor side, the scene service gets an optional injection of TrainingManagerEditorFreeRouteManager and calls its InitializeInScene next to routeCreator's. I could instead make the editor manager restore itself from its own Start, but that would go around the scene-service readiness order that the other creators already follow.

The hidden-entity list becomes a parent transform that is inactive, so a hidden entity is simply reparented under it. Showing it again has to take it back out, and the controller's SetCharacterVisible probably still needs a look for that. There is no art yet, so the installer builds blank placeholder objects, with a mesh and a NetworkIdentity, for each character option and for the chase arrow when none is set. It binds them under GameObjectCreationService.Entity so that instantiating by name works in both scenes. That also removes the test's manual registration of a pedestrian.

Resolving the driving scene needs the vehicle and VR global installers. So the shared editor helper in CircuitLineTests adds VehicleGlobalInstaller and VRInstaller to the project object. The free-route tests switch to that helper, with their own fixed catalogue path so the same file can be saved and reopened. The helper resets the backbone, so the ground has to be created after opening the editor. The editor also now gets the vehicle, environment and cameras installers, because the driver's camera is part of this setup.

Edge cases to keep in mind: the exercise configuration or its template may be null, in which case Routes should stay an empty list rather than throw. A route that is not chased must not get an arrow. A route whose followers are still moving after it stops should keep being updated through extraCharsNeedUpdate.

The test should build a two-node route from the origin to x=20, with forced speed 5 and chased, and save the exercise. It then reopens the editor and checks that there is exactly one route, with 2 nodes and closed, and that the character is at the same start position. Next it opens the driving scene and checks that exactly one runtime route exists. After one second of stepping, that route should be playing and active, with x between 3 and 7. Its arrow's net id should map to the character's in netIdsSync. After four more seconds the route should have stopped with the body at x=20.